There is no test proving that a configured web server cannot be unconfigured while a solution is still published on it. Unconfiguring should be refused in that case, even when the confirmation dialog is accepted, and should go through only when the web module's force-reset setting is enabled. Without a test pinning this down, a regression could let an administrator silently tear down a web server that live solutions depend on. The test setup should also build the module only after the test host is initialised, so module construction sees the prepared environment.

Today `WebserverTests` creates `_module` in a field initializer. In C#, field initializers run before the constructor body, so `new ModuleWebServer()` runs before `TestHost.Init()` has prepared the host and configuration. The current tests apparently tolerate that. The new test, though, reads the "Web" configuration and flips the force-reset key during the test. I want the module built against an initialised host so nothing it caches at construction comes from a half-set-up environment. I will make `_module` readonly without an initializer and assign it in the constructor right after `TestHost.Init()`.

Publishing SOL1 onto WEB1 is already done twice, almost word for word. Each time the code builds a `setx3world` request through `WebCtrl.getXmlRequest`, fills its data node with the SOL1 solution (folder DEMO, one application-server connexion to localhost on port 17000), and sends it through `AdxAdminRequest` with a localhost `SadFsq`. One copy builds a fresh module document with `component.web.path` set to `_path`. The other reuses the pane element's tag. A third copy would be too many, so I am pulling this into a private helper that always builds the fresh document. What matters to the admin script is the web path, and the published state lives under `_path`, not in the XmlDocument passed in. The test that used the pane's document still needs that document afterwards: it removes `getx3world` from it and reloads the web-services pane. So it keeps taking `web` from `WebScopePane.Elements[0].Tag` and only delegates the publishing. The lock-file test, which already built its own document, becomes a single call.

The new test has to publish before the web server is added to the scope pane, so the module sees SOL1 as published from the start. The order is: seed the solution, publish, then `AddWeb1()`. Next I start the auto-answer timer with `DialogResult.Yes`. That way any confirmation prompt is accepted, and a refusal cannot be explained by the user cancelling. Then I click `unconfigure_ButtonClick` on the console pane.

The first thing to pin down is that `component.web.installstatus` in the install file is still "active" after that click. The refusal has to come from the published solution, not from a declined dialog. Then I look up the key through `getModuleParameter(WebCST.CST_MODULE_WEB_FORCERESET_ENABLED_KEY)` on the "Web" config and set it to "true". I click again and expect the status to become "idle". That gives both sides of the rule in one test: refused without force reset, allowed with it.

The edge case I care about most is leakage between tests. The config object is shared. If the key stayed "true", later tests could pass or fail for the wrong reason. So I reset it to "false" right after the second click, before the final assertion, so a failing assertion does not leave it enabled. I also stop the timer before asserting, so stray dialog answers do not spill into the next test. A try/finally would also cover the case where the click itself throws. For now I will keep the straight-line form, which matches how the other tests are written.

No production file changes here; this only documents and guards the behaviour. I still need to check that `InstallValue`, `Answer` and `Click` behave as the other tests in this class assume, and that running the constructor's directory cleanup after module creation changes nothing for the existing tests.